Pressing a plain letter while a key button has focus can open a menu whose mnemonic matches that letter, such as Settings with "s", instead of launching the key. As on Windows, a menu should open by its letter only when Alt is held.

Today a WM_CHAR for a bare letter sent to a key button goes through PreProcessMessage. It probably reaches the form's ProcessMnemonic, which matches it against menu mnemonics. So a button labelled like btnMAS, with "s" typed, can drop down mnuSettings. On Windows a mnemonic without Alt doesn't open a top-level menu, so users here lose the letter to the menu rather than having it launch the key. I'll override ProcessMnemonic on frmMain and defer to the base only when ModifierKeys includes Alt. That one place covers every menu, so I don't have to strip ampersands from captions or filter characters per button. Alt plus a letter should still open the menu as before, though that path still needs a look.

The test builds a tab with a key named btnMAS and a /bin/true action. It sends a WM_CHAR (&H102) carrying "s" to that button through PreProcessMessage. It then pumps the message loop and asserts that mnuSettings' DropDown is not visible. That pins down that a plain letter no longer opens a menu.